The GDI wrapper helpers still cast to void* where nothing requires it. CreateSysColorBrush casts the HBRUSH from GetSysColorBrush before passing it to abhp, and GetBrushFromHandle casts the handle before calling abhq. Clean these up so the code reads plainly and matches the tidier style elsewhere, with no change in behavior.

CreateSysColorBrush passes the result of GetSysColorBrush to abhp through an explicit (void*) cast. GetBrushFromHandle does the same with its HBRUSH__* argument before calling abhq. The second parameter of abhp and the parameter of abhq are probably void*. C# converts any pointer type to void* implicitly in unsafe code, so these casts add nothing. CreateBitmap in the companion cleanup drops the same kind of cast around abhp, and that confirms abhp accepts the handle without it.

I'm keeping the (CBrush*) cast on abhq's return, because converting from void* back to a typed pointer does need a cast. The (CGdiObject*) cast on the first argument stays too, because converting CBrush* to CGdiObject* also needs a cast. If abhq or abhp turned out to be overloaded on pointer types, removing the casts could select a different overload, so I need to check their signatures first. A test is of limited use here. The check that matters is that the build succeeds with the same calls bound, and that brush creation and handle lookup behave as before.